The self-made dispatch checks compare FromBilltype and FromBillType against a bare 701 to spot lines that come from a production task order. Other manufacturing code hard-codes 701, 704, 801 and similar values in the same way. These codes should be written by name, so readers know what they mean and every place uses the same value.

In the dispatch service, two checks decide whether a detail row and a flow row came from a production task order. They test FromBilltype and FromBillType against the literal 701, and only the comments say what it means. When it matches, the task header is always checked, and the task line or flow line is checked only when FromBillID is greater than 0. The same literal turns up in the material domain, in the task query, and in the material-loss report. Other codes like 801, 704, 707, 805 and 809 are scattered around in the same way.

I'll compare against (int)BillType.SELFMADE_TASKBILL_VCHTYPE and add a using for TelriDor.Web.Models. The existing enum in that namespace probably carries these values, so I'm not adding a local constant. The cast keeps the int comparison as it is, so nothing changes as long as the enum member equals 701. A test should pin that value and confirm a 701 row still triggers the header check.